When two device events are added within the same clock tick, they get the same key, and the later one silently replaces the earlier one in the database. Every event should be stored under its own key so no event is lost. Tests should not need to sleep between adds to avoid this.

AddEvent currently sets eventItem.Id to DateTime.UtcNow.Ticks and stores the event whole under Value, using that Id as the document key. Two calls in the same tick produce the same key, and the second document overwrites the first. The doc comment admits this, and the database test works around it with a Thread.Sleep(1). I want to keep ticks as the Id so keys stay time-ordered and roughly meaningful. So I'll keep a static last-issued Id and take the larger of the current tick and last Id plus one. That handles both a clock that hasn't advanced and one that steps backwards.

Several instances, and probably several threads, may add events, so the counter is static and guarded by a static lock object. A per-instance field would not help two repositories over the same database. I'll rewrite the doc comment to match and drop the sleep from the test. The test should then check that both events added back to back come out of GetEventCollection.